The heart tests check the wrong things. The collection test also restarts the game to check that the count survives, which is saving behaviour, not collecting. The reward test checks that the counter resets to zero after a full bar, but not that the first heart light goes dark too.

Today the collection test ends by calling House.Start(null, true) to restart, then asserts that GameManager.Instance.HeartsCollected is 1 and that Lit(0) is true. That tail tests whether the count persists across a restart, which is SaveManager's job rather than the heart pickup's. It also ties this test to how saving is keyed and stored. I will drop that tail so the test stops at the pickup itself: the heart is inactive, sits at (2, 0, 0), and no exceptions are raised. I still need to confirm that the save round trip is covered elsewhere, and add coverage there if it is not.

In the reward test, a full bar produces a WrappedGift whose original is the reward, and HeartsCollected drops to 0. The visible bar should follow the counter. A bug where the count resets but the first light stays lit would pass today. So right after the zero-count assertion I will assert that Lit(0) is false, before the finger-hold unwrapping starts. That pins the bar's display to the reset, not just the number.